When Play is tapped on the main menu, the next level just pops in. A short full-screen fade should cover the switch to the game scene: drawn over the screen while the level loads, then cleared away on its own within a fraction of a second. Without it the cut looks abrupt.

Today the menu test taps MainMenu/Menu/Anchor/Play, steps a few frames and checks that the BallBall level is loaded with 78 ElementCtrl objects and that row 00 and queue are empty. It never checks any transition, and the code probably has nothing that covers the load. I want a fade object, LevelLoadFade, to exist during the switch and to tint the whole screen through GUI drawing. So the test splits the frame stepping. Two frames after the tap, there should be exactly one LevelLoadFade object. Something should be drawn 480 wide with a white-ish tint (red and blue at 1) and alpha above zero. One more frame later the level checks should pass as before.

The fade has to clean up after itself. After 30 more frames, CountNamed("LevelLoadFade") must be 0. Otherwise fades might pile up, or block input before ToFirstPick and the six-round check on m_bBeginCount. Separately, the host console's Execute loop only catches FormatException today. Wider bad input, such as ArgumentException or IndexOutOfRangeException, should print the message instead of crashing.